The named-entity learner in Semantics.Learn no longer compiles. SemanticNode, SemanticPattern and Node have moved into the Pyramid and Telvenex.Mind namespaces, but this file still refers to Semantics.Node. It needs to build against the new layout and keep the same behaviour, because the learning tests exercise named-entity learning.

Right now IsEamedEntity checks whether a semantic node's pattern type is SemanticPattern.PatternType.Leaf. It then casts CoreLeafNode to Semantics.Node to reach its Class, and passes that Class to IsNamedEntity(Node). The problem is the types, not the logic. SemanticNode now lives in Telvenex.Mind, and the Node type is probably in Pyramid, judging by CorpusLearner's use of Pyramid.Node. The hard-coded Semantics.Node cast no longer resolves.

I'll add using directives for Pyramid, Pyramid.Learn and Telvenex.Mind, and drop the qualifier so the cast reads (Node). The old using Semantics.Base stays, so SemanticNode could resolve from two namespaces; an alias pinning it to Telvenex.Mind.SemanticNode removes that ambiguity. I prefer this to qualifying every use, and the companion pattern-learning file does the same. I also need to confirm that the unqualified Node resolves to only one type. The doc comment should drop the old namespace too. A test should learn a name from a sentence and then recognize it in a new one.